Exported reports write missing values as blank cells, and the export options already have a NullValuePlaceholder setting that nothing uses. Null or empty property values should come out as that placeholder, so a user can pick a visible marker such as "NULL" in CSV output.

FetchDataDynamic builds one dictionary per item by reflecting over T's public properties. For each property it takes GetValue(item)?.ToString() and falls back to string.Empty. Because of that, a null property and an empty string both reach the writer as a blank, and options.NullValuePlaceholder is never read at this point. The fix belongs here, where each value turns into a string. Every format built from these dictionaries should then pick up the same placeholder, though the writers probably still need a look to confirm they do not blank the value again.

I treat null and empty the same way, using string.IsNullOrEmpty, since an empty Reason shows up just as blank as a missing one. If the placeholder itself is null, I fall back to an empty string so the old output stays the same. A List property keeps exporting as its ToString type name, and I update the comment to say so. A test should give one response with Email and Score set and Reason empty, export it as CSV to the clipboard with the "NULL" placeholder, and assert that the empty and null fields read NULL while the set values stay unchanged.